The UI tests exercise scenario editing and chart opening, but not the store dialogs or the small editors behind the tree. Nothing checks saving a scenario under a name and opening it again from the root menu, or the scenario kept on exit. Saving a cycle template and loading it into another cycle is unchecked too, as is saving a chart configuration and reopening the chart. Choosing norm masks, renaming a mask in the mask editor, and entering generator level steps are also unchecked. These flows should be covered end to end.

The existing task-switch test also needs to answer the "template changed, save?" prompt, without saving.

The helper that drives the tree's context menu currently sets the private `menuItem` field of `TreeListView` and invokes the handler through reflection, without selecting the row. A handler that reads the selected item instead of `menuItem` would then act on the wrong row. So I'll select the item first, the way a real right-click would, and keep the rest of the helper as it is.

The new flows open modal dialogs (`DialogForm`, `MaskChangeForm`, `MaskEditForm`, `GenLevelsEdit`). The menu handler blocks in `ShowDialog`, so the test can't drive the dialog after the call returns. I'll arm a WinForms `Timer` before the call. Every 50 ms it scans `Application.OpenForms` for a visible form whose type name matches, stops itself, and runs the supplied action. Matching by type name rather than type lets me avoid referencing internal dialog classes directly. If the action throws, I'll close the form so a broken step doesn't hang the test run. The assertions that follow then fail cleanly.

For `DialogForm` I'll add two small wrappers. In save mode, one types into `NameBox` and invokes `btnAction_Click`. In read mode, the other picks the child of the first root node whose text starts with the entry, then invokes the same handler. I match with StartsWith on "scn1/" and similar names because the tree text probably carries a suffix after the slash, like the "Сцен.=name/" row text the existing code shows. A generic `Click(Form, handler)` invokes private picture-box handlers on `ChartForm`, which aren't buttons that `FormDriver.Click` could press.

The tests cover several cases. J3/J6 adds a cycle, saves the scenario as "scn1", adds another cycle, reopens "scn1", and expects two cycles back in both the tree and `Setting.CountCycle`. That proves the saved state, not the current state, is what loads. The exit test copies the database, adds a cycle, closes, reopens, and expects two cycles under the "temporary0000/" scenario. It must close the SQLite engine and delete the copy in a finally block. J4 changes a phase value to -5.5 and saves template "tpl1". It then opens "tpl1" on a second cycle holding a different value and asserts the value is restored. J5 toggles the table view and cursors on the chart, saves config "cfg1", closes the chart, and reopens it through the config. It asserts a new instance with the same table view, the same cursor state, and an X maximum of 6400.

The mask and generator tests need more care. J8 selects the upper noise mask and asserts `list_Norm_H` is "1;", the mask size is 2, and the row text ends with the mask name. J9 renames the mask through `menuItem4` and checks `Table_MASK` directly. It also asserts the row object was replaced, which shows the template reloaded. J10 enters two level steps and expects the serialized "-5|3;-10|4;". It also expects a phase duration of 7 and `bUpdateTemplate` set, since 3 + 4 should drive the duration.

One existing test changes. Once a template value has been edited, switching the task now raises "Шаблон изменен. Сохранить?", so `Edit` on the task row will block on a message box. I'll wrap it in `Editing.NextMessageText`, which answers OK, and assert the prompt text. The rest of that test stays as it is: `curTask` is 101, the start button is disabled, and the reloaded rows are present. Whether answering OK means "without saving" is something I still need to confirm against the prompt's handling.